The generic NormalRead on iCX3Ctrl calls the I2C bus without holding the shared bus lock that other operations use. A read can therefore interleave with traffic from another thread or GPU. Generic reads should wait for the bus like everything else, and a test should confirm this.

iCX3Ctrl has a static _locker that every instance on every GPU shares. Its doc comment even admits that the generic NormalRead does not take it. Inside the retry loop bounded by _tryCountRead, the read goes straight to _nvapi.getNormalRead. A concurrent caller holding the lock does not block it, so transactions can interleave on the bus. The fix is to wrap only the getNormalRead call in lock (_locker). I do not lock the whole loop, because other callers can then reach the bus between retries. Serialization and deserialization also stay outside the lock. The misleading sentence in the comment goes away.

The test reads the private static field by reflection and takes the lock itself. Inside that lock it starts a thread that calls NormalRead with a LoopBackProtocol. It asserts that the thread is still blocked after 500 ms. It then releases the lock and asserts that the read finishes within 10 seconds and returns true. That pins down both halves: the read blocks on the lock, and it completes once the lock is free.